The board view cannot actually be played. The board class only names a list of tiles, and its interaction-mask methods throw NotImplementedException. Nothing places a tile on each cell of the level, nothing passes a tap on a tile on to the game logic, and nothing limits which tiles accept taps, so tutorials and boosters cannot restrict input either. The board should build its tiles from the level data. It should route taps from the tiles that are allowed to take them, and it should let callers mask tiles in, mask them out, mask all of them or clear the mask.

Right now Board exposes Tiles with a private setter that nothing ever fills. SetInteractionMask, ClearInteractionMask and MaskAllTiles all throw. The same file also declares Tile and a stub PieceSpawner whose DespawnPiece throws. GameLogic is gaining a constructor that builds a LevelSimulation, a PieceSpawner and a Board from the level, and Tile is moving to its own file with a Location, a back-reference to its Board and a click handler that calls Board.Click. Both of those declarations have to leave this file, or the types will be defined twice.

The constructor takes the root transform, the simulation and the level. It walks level.board, flipping the row index so that y counts upward the same way LevelSimulation does. It skips every location where simulation.IsCell is false, creates a Tile through Prefabs.Create, and positions it with CameraSystem.LogicToVisual. That keeps Tiles ordered row by row with the top row first, and I'll document that order. For taps, I'll expose a TileClicked event plus a Click method that raises it only when the tile passes the mask, so GameView or GameLogic can subscribe and call TryMove. I'm keeping the mask as one nullable list where null means every tile is allowed, instead of a per-tile flag. That makes ClearInteractionMask a single assignment, and MaskAllTiles just sets an empty list. SetInteractionMask with interactable set to false stores the complement of the given tiles. With true it copies the caller's list, so later changes to that list don't leak in. TileAt looks a tile up by Point.

Some edge cases: a tile that isn't in Tiles is blocked whenever a mask is set, unless it was passed to SetInteractionMask with interactable true. Click does nothing when there are no subscribers. The complement is computed against the current Tiles. Tests should check that with no mask every tile raises TileClicked. They should check that after MaskAllTiles none does, that the allow and block masks invert correctly, and that the mask list is copied rather than shared. They should also check that '.' cells get no tile.